For Sharing accounts, reserving a conference can crash when the room-size list is rebuilt with fewer entries than before, or when no room size is selected. The old position can point past the end of the new list, or stay at no selection. The reservation then fails with an exception. Instead, a valid size should be chosen by default, and reserving with nothing selected should show the normal reservation error.

When the rooms are reloaded, the list of capacities and the availableParties items are filled in one loop, and the earlier index is restored. When index is negative, the code selects the first room. Otherwise it restores index by position, even if the new RoomsCapacityList is shorter and the index is past its end. At reservation time, the Sharing branch reads RoomsCapacityList[availableParties.SelectedIndex] without checking the index, so an out-of-range index or -1 throws. I will widen the fallback so that an index at or beyond RoomsCapacityList.Count also selects 0. I will also guard the reservation so that the lookup and the ShareUserConfReservation call happen only when SelectedIndex is 0 or greater. If it is not, flag stays false and the existing reservation-error path runs. I prefer this to clamping to the last entry: the first room is already the default for "no previous choice".

The same restore logic exists in the room-size control, so that control gets the same bound check. A test should rebuild the list from three entries to one with index 2 and check that SelectedIndex becomes 0. A second test should check that reserving with SelectedIndex -1 returns the error without throwing. An empty list still leaves nothing selected, and the guard covers that case.